The kamikaze wick component is hard to read and awkward to call. The time-scale field is misspelled. The public method that forces the wick to burn has an underscore prefix that makes it look private. A local that holds the previous time reuses the field's name. This is a naming cleanup only, and the wick must behave exactly as it does now.

The wick keeps a countdown in _time and scales it each frame by a misspelled field, _timeScalse. The field is set to 0.75f/time when there is a time and to 0f when there is not. In the update, a local named time stores _time before it is decremented. If the old and new values multiply to zero or less, the countdown has crossed or touched zero and FireWick is called. The same stored value is later checked against -0.75f to decide whether to show hint 5. Because the local is named time, it is easy to confuse with _time, and the sign-change test is hard to follow. I am renaming the field to _timeScale and the local to prevTime, which says what the value is. I am not changing the crossing check or the hint threshold, because the goal is purely readability.

The public _MustFire becomes MustFire. JumpEnemy calls it on a Kamikaze's wick, and the PlayTests hint test calls it too, so both call sites need updating in the same change. The existing play test should still pass with only its call renamed. It lights the wick, waits for hint 5, then taps the wick, which pins down that behaviour is preserved.